When a chapter UI load fails partway, because the prefab is missing, instantiation returns null, or the show component is absent, the loader never reports completion. Whatever waits on it hangs. Every outcome should mark the load finished, with `wnd` left null on failure.

In `_loadUIDelegate`, `_setLoadDone()` is probably called only at the end of the success path. Each guard has a bare `return`: the null `prefabObj` check (which logs an error), the null `prefabItem` after `Instantiate`, and the missing `WCGGGUIMonoCommonPrefabShow` component. Any of these leaves the load object unfinished, so callers that wait on completion never move on. I will call `_setLoadDone()` before each of those returns and update the doc comment to say completion is marked on every path and `wnd` stays null on failure. I am choosing this over restructuring the method into a single exit or a try/finally because the guards are few and the explicit calls match the existing style.

Some edge cases still need a look. The branches at the top of the method, such as a false `_isSuc`, are outside what I am changing, and I should confirm they already finish the load. If `mono` is null, the instantiated `prefabItem` is left alive. I also need to check that consumers handle a null `wnd` after completion instead of assuming success. A test should force each failure and assert that the load is done and `wnd` is null.